In the SelectItem3 dialog, pressing Esc does nothing once one of the menu buttons has keyboard focus, so the user has to reach for the mouse to close it. Esc should close the dialog no matter which of its buttons is focused.

When a button inside SelectItem3 has focus, WM_KEYDOWN for Escape goes to that button's window procedure. The button does not close anything. The form's own key handling probably only sees keys that are not consumed by a focused child, so Esc is lost. The designer code never sets KeyPreview, which fits that explanation. I could add a CancelButton or override ProcessCmdKey, but the form probably already reacts to Esc in its key event handling, which I still need to confirm. Turning on KeyPreview in the designer initialisation routes child key events to the form first. That is the smallest change that reuses the existing handling.

The test should reproduce the real path, not call the form's handler directly. I build the dialog with SetPopedomString set to Permitted and call InitSysMenu so the "F5001" button exists. I focus that button and deliver a WM_KEYDOWN message (0x100) carrying Keys.Escape through Control.WndProc by reflection, the way the message loop would. Then I assert that the dialog is no longer visible.